The PIR lap-splice installation-conditions view model, and the sibling special-moment-frame and special-structural-wall view models, cast every load-condition and design-class object up to its lookup base type before reading `Value` or `Name`. Elsewhere, design-method and save-trigger values are cast to `int` before comparison or assignment. These casts repeat a lookup chain that is already long, hide what is being compared, and make the code look as if the types did not line up. I want them gone wherever the typed members can be used directly. Validation, enabling and caching must behave exactly as they do now.

Today the view model reads the selected load condition from the lap-splice business object in four places: the field initializer, the load-condition message handler, the anchor-changed handler and the `Strength` setter. Each read first casts `SelectedLoadCondition` to `LookupsBase<LoadCondition>`, then calls `Value.GetValueOrDefault()`, so a null value becomes 0. The message handler also writes the incoming value into the business object through the same cast, on both sides of the assignment. The two design-class handlers cast the received `DesignClass1` to `LookupsBase<DesignClass1>` only to read `Name` and compare it with `Const_PIRLoadDesignClass1` or `Const_PIRExcessDesignClass1`.

These casts are upcasts. `LoadCondition` and `DesignClass1` are probably lookup types built on `LookupsBase<T>`, so `Value` and `Name` can already be reached on the typed object. The casts add no information, and they make every line in this class harder to read. The sibling view models for the special moment frame and the special structural wall do the same in their `ValidateStrength`. The same kind of noise shows up wherever `DesignMethod` members and the save trigger are turned into `int` before being compared with `SelectedDesignMethod.Value` or `CurrentDesignMethodValue`, or assigned to `SaveTriggerType`. I want to drop all of this in one pass so the codebase reads consistently.

I could keep the casts and only shorten the paths with local variables. That leaves the misleading suggestion that a conversion is needed, so I prefer to remove the casts outright. For the `int` casts, removing them only compiles if the properties on the other side are typed as the enum. Whatever makes that true has to land in the same change. I need to confirm that `SelectedDesignMethod.Value`, `CurrentDesignMethodValue` and `SaveTriggerType` accept the enum, and that nothing that persists or compares them still expects a raw `int`.

The real risk in removing an upcast is member hiding. If `LoadCondition` or `DesignClass1` declares its own `Value` or `Name` with `new`, the cast was choosing the base member, and dropping it would quietly bind to a different one. I need to check both types for that before relying on the shorter form. Null handling stays the same. `GetValueOrDefault()` still turns a missing value into 0 in this file, and the sibling files keep `?? 0`. In one assignment the path is written with the full `DALRONO.TORMEREX.` prefix, and I shorten it to the `BusinessLogic.BusinessLogic...` form the other lines in this file already use. Since the namespace is inside `DALRONO.TORMEREX`, that should resolve to the same class. It is worth confirming that no closer `BusinessLogic` symbol captures it.

The behaviour around these reads does not change. Under the load design-class-1 name, the transverse calculation is still disabled and switched off, which zeroes Atr, Str and Ntr. The excess design class still disables `EnableExcess`. The load-condition message is still only applied when the selected preset is `LapSplice`, and the cached value is still refreshed before each `ValidateStrength` call.

A test should pin these points down. A load-condition message under the lap-splice preset copies the value into the business object and revalidates strength against it. Under any other preset it leaves the cached value alone. A null load-condition value is still treated as 0 in validation. The two design-class messages toggle the transverse and excess flags exactly as before for matching and non-matching names. On the broader side, a check that each design-method branch, such as LRFD, the ACI and CSA groups, and CEN/ASTM, still selects the same path would catch any mismatch from the enum typing.